The workload management list and by-role reads return the role's name where the rule's own name belongs, and they leave the creator's name empty. The single-record read already shows both correctly, so callers get different answers for the same record. Both reads should return the real rule name and the creator's name.

In the service, the list read (GetWorkLoadManagement) and the by-role read both build a WorkLoadResponse. In the slot that should carry the rule name, they pass RoleName (item.RoleName in the list, workloadManagement.RoleName in the by-role read), so clients see the role's name instead of the rule's. The repository projections behind these two reads also never fill RuleName or CreatedByName on the DTO, so simply swapping the field in the service would return null for the rule name. Both sides need to change. The two repository projections should set RuleName from obj.RuleName and CreatedByName from obj.CreatedBy.FullName, and the service should pass RuleName instead of RoleName in both spots.

I'm keeping the RoleName projection in the repository, since other code may still read it. The service's by-id path probably already maps these fields correctly, so I'll leave it alone. The test should read one record three ways: by id, by role, and through the list. By-role and list should return the same id, the rule name "Commercial claims", and the same non-empty CreatedByName that the by-id read returns.